The static helper class in the gemini_uwp_bridge ABI layer that wraps the shape-related interface lists its methods alphabetically. Methods sit far from their interface slot neighbours, and the lowercase-named ones (alignmentGuidePoints, isShapeTransforming) end up at the very bottom. That makes it hard to check the helpers against the interface definition, and any change to the interface produces a noisy, hard-to-review reshuffle. I want the helpers ordered to follow the interface's method order, matching the other bridge helper classes, with every call behaving exactly as it does today.

Each helper in this class apart from the event accessor takes an IObjectReference, reads ThisPtr, and calls through a fixed vtable index with an unmanaged stdcall function pointer. It then throws on a failing HRESULT, keeps the object alive, and converts the return value. The indices are hard-coded per method: alignmentGuidePoints uses 6, SaveRecentShapesToDisk 10, SetShapeLearnSectionVisibility 11, ShapeLearnSectionVisibility 12, ShapeTransformSnapped 13, isShapeTransforming 14, ShapeBounds 16, ShapeTransform 17, SetShapeOpacity 18, ShapeOpacity 19, PerformShapeAction 20, and so on through ReportShapeActionCancelledAnalytics at 28. The code is correct. The problem is only its order. The methods are sorted by name with ordinal comparison, which is why the two lowercase-initial names fall after every uppercase one.

That order hides how the class maps onto the interface. Checking whether a slot is missing, duplicated or off by one means jumping around the file. When the interface gains or loses a member, renumbering shows up scattered across unrelated places. The other bridge helper classes, such as the layers and font-family ones, are moving to slot order at the same time. Doing the same here keeps them consistent. Ordering by slot number means a reader can walk down the file and see the indices climb.

I'll place each method by its vtable index. alignmentGuidePoints goes first among the methods after the event accessor, at slot 6. The 10 through 14 group goes after the methods already sitting at 7 to 9, before PolygonShapeVerticesCount, which presumably is slot 15. Then come 16 to 20, with ReportUntypedLayerDialogAnalytics at 21 and ReportRasterizeLayerForMasking at 22 slotted ahead of the existing mask-dialog method. After the method at 24 the analytics helpers run 25, 26, 27 and 28. I could instead hand-edit only the out-of-place methods. But moving whole method bodies is simpler to review than a partial reshuffle, and it leaves no mixed ordering behind.

The main risk is that a move also changes a body. Every function-pointer signature, slot index, parameter conversion (bools as 1/0 bytes, double passed directly, ShapeActionType passed as the enum) and return conversion must come across unchanged. alignmentGuidePoints needs particular care. Its try/finally must still call MarshalInterface FromAbi before DisposeAbi releases the raw pointer. The bool getters must still read a byte and compare it with zero. Nothing about names or casing should change either, since callers elsewhere reference alignmentGuidePoints and isShapeTransforming exactly as spelled.

Nothing outside the file should need to change, because the method set and signatures stay the same. If the projection's public wrapper is generated in a matching order, it may also want reordering for consistency. That still needs a look, but it does not affect correctness.

A test should pin down that the set of helpers, their parameter and return types, and the slot index each one invokes are identical before and after. A reflection or source comparison that lists method names with their slot numbers would catch an accidental edit. Beyond that, calling a few representative members against the native bridge guards against a swapped index. I'd cover ShapeOpacity and SetShapeOpacity round-tripping a value, ShapeBounds, ShapeTransformSnapped and alignmentGuidePoints returning a usable list, and PerformShapeAction with both flag values.